Borrowing an admin EcoSpace from the pool hands back a space the caller still has to activate, and it only picks up other spaces' saves when readerSync is passed. Callers forget both steps and work on inactive or stale data. Every borrowed space should come back active and current.

Today Borrow takes a pooled space, or makes a new AppCompleteAdminEcoSpace, and calls Refresh only when readerSync is true and the space is already active. The doc comment leaves activation to the caller. So a caller that skips readerSync gets a pooled space that may miss what other spaces saved, and a fresh space comes back inactive. I will make it unconditional. An active pooled space always refreshes. Any other space, whether new or inactive, gets Active set to true. I will keep the readerSync parameter so existing call sites still compile, though it no longer changes anything. The model-space pool in the generic EcoSpace code gets the same rule. There, a space whose provider was swapped is deactivated before reattaching and then activated again.

Callers that set Active themselves after Borrow probably need a look, because that step is now redundant. A test should check two things. A new space comes back active. A pooled active space sees an object saved by another space, even with readerSync false.